The ICMP packet code carries small bits of noise that make it harder to read: a redundant cast on the code argument when building an echo reply, and a throwaway local variable in the unreachable and time-exceeded packet constructors that is assigned once and used once. Please tidy these spots so the code reads directly. Behaviour and packet contents must stay exactly the same.

When an echo reply is built from a request, the code is passed as (byte)0. A constant 0 already converts implicitly to byte, so the cast adds nothing, provided the constructor has no competing overload that takes an int there. I'll check the IcmpEchoPacket constructors before dropping it, since a bare 0 could otherwise bind differently. In IcmpUnreacheablePacket and IcmpTimeExceededPacket, the constructor copies the offending packet into a ByteArrayList, takes Math.Min(packet.HeaderLengthBytes + 8, buf.Count) bytes, stores the result of DataPacket.CreatePacket in a local named data, and then assigns that to HigherLayerPacket. I'll assign the result straight to HigherLayerPacket.

This belongs with the same tidy-up elsewhere in the library: inlining single-use locals, removing a stray empty statement and a trailing continue, and dropping redundant casts. Nothing here should change behaviour. Any test should confirm that an echo reply still has code 0 and the same identifier, sequence number and payload, and that the error packets still embed the original header plus at most 8 bytes.